The SFN panel and the individual addressing panel both show transmitter lists, but each builds its own list UI separately. They should share one common transmitter-list base, so the layout and behaviour stay consistent and the duplicated designer code goes away. The SFN panel must keep its Apply button.

Right now SfnPanel builds itself through its own InitializeComponent call in the constructor, and IndividualAddressingPanel has its own separate form too. Both describe per-transmitter rows with labels kept beside a table, so the shared parts belong in a common base class, TxListPanel, that both panels inherit. Once SfnPanel inherits from it, the base constructor builds the common controls, so SfnPanel's own InitializeComponent call has to go. The SFN-specific designer file also needs to shrink to whatever the base does not already provide. Whether the base's constructor is parameterless and runs implicitly still needs a check.

The one SFN-only control is the Apply button. I declare it WithEvents in code, starting disabled, and add it to the base's pnlButtons instead of keeping it in a designer file. Its location of 215,4 assumes pnlButtons leaves room there, which I should confirm against the base layout. Existing btnApply handlers should still bind through WithEvents. A test should check that the panel builds, that Apply appears in the button strip and is disabled at first, and that it becomes enabled after an edit.